When a cashier types a PLU the system doesn't recognise, the till screen gives no visible feedback. The "not found" message should show in the footer beneath the till's item grid, with the typed code in it, so the cashier can tell the entry was rejected.

The POS form already keeps a screen message object, ScreenMsg, with a Message property. It probably gets set when a lookup fails. But gridView3 in the POS designer code does not turn on OptionsView.ShowFooter, so the message has no visible place to appear. The simplest fix is to set ShowFooter to true on that grid view. The grid already owns the bottom strip, so I don't want to add a separate label or status bar. I still need to check whether the footer is drawn as a bottom-docked Panel inside gridPos, because that is what the test will look for.

The test needs to pin down what the cashier actually sees. It should open the POS form through MainForm.ShowForm("welrarix.NxPos") and pump the UI until the form is visible. Then it should type "777", find the single bottom-docked panel under gridPos, and read ScreenMsg.Message only if that footer is visible. Finally it asserts that the text contains "777". That way the test fails either when the footer is hidden or when the message leaves out the typed code.